In the test scene setup, the main menu's chapter carousel cannot be swiped. The carousel only accepts touches that hit its own collider, and it measures drags on a plane at a fixed depth from the UI camera. The built menu has no collider, and the camera is not placed so that the panels sit on that plane. The scene should let tests swipe the chapter menu the way a player does.

Right now the method that builds the main menu makes a UI Camera and a ChapterMenu object with the sliding-panel components. That object has no collider, and the camera keeps its default position. The carousel only takes touches whose ray hits its own collider, so touches in tests fall through and nothing moves. Drags are also measured at a depth of 2 in front of the camera. The panels sit at z 0, so the camera has to sit at z -2 for the math to line up with where the panels really are.

I will put the camera at (0, 0, -2) and add a BoxCollider to ChapterMenu sized 4.2 by 2.4 with zero depth, to act as the swipe area. A zero-depth box should still be hit by a ray coming straight from the camera, but it is worth checking. A test should drag across the menu and assert that the carousel moves. It should also check that a drag outside the box is ignored.